When the station scene is built, passenger setup is split: each passenger's follow component goes into a separately sized array, and a second pass fills in shared settings. That count has to be kept in step with the platform and passenger loops by hand. Each passenger should be fully configured where it is created.

Right now the scene builder allocates a followTrain array of 28 entries and fills slot i * 4 + j inside the nested platform and passenger loops. A separate foreach then gives every entry the same menWalkTargets, signals and uiSprites[1]. The 28 silently depends on 7 platforms times 4 passengers. If either loop bound changes, the array either leaves null slots, which the foreach would dereference, or overflows. The array exists only to feed that second pass.

I'll assign the three fields right after With<followTrain>(man) and drop both the array and the foreach. targets is allocated before the loop, so each component holds the same array reference, and entries filled later in the loop are still visible to it. signals is already read in the later pass, so it is probably available earlier too. I still need to confirm that signals and uiSprites are both in scope before the platform loop. The fields were already set after the component was added, so initialisation order is no worse than before. A check should confirm that all 28 passengers reference the same targets array, the same signals and uiSprites[1].